Our domain model setters, and a few getters, are full of casts that do nothing: `(IDataSetEntity)value` before reading `DataSetID`, typed-row casts on rows that already have that type, and a `(decimal)0` literal. They clutter the code and hide what is actually being stored. The wanted outcome is to drop the no-op casts while keeping behaviour exactly the same.

In this file, the ActivityContact setter and the Activity setter each cast `value` to `IDataSetEntity` before reading `DataSetID`. The null handling is the same in both: a null value calls the matching `Set...Null` method, and anything else stores the ID. I'm relying on the property types already exposing `DataSetID`, which would make the cast a no-op. I should confirm that before deleting it. If `DataSetID` were implemented explicitly, the cast would be doing real work and removing it would break the build.

Many sibling classes use the same pattern, as do getters that cast typed rows like `CompanyRow` and `FinancialInstitutionRow` to their own type. `PercentageOwned` also casts a literal `0` to decimal, which the ternary handles on its own. I'm applying the same cleanup everywhere instead of leaving it inconsistent. The code compiling, plus the existing round-trip tests for null and non-null assignment, should show nothing changed.